The combat step code does not compile because it refers to enum members that do not exist. The trap checks ask for a caltrops trap type under a plural name. The fire-impact check asks for an "Ally" turn. The rest of the combat code is settling on a single turn enum whose sides are Player and Enemy. This step manager has to use the same names so the project builds again. Behaviour must stay as intended: caltrops laid by the other side still trigger the "Caltrop Trap" phase, and the fire-impact start still happens only while the burning unit's own side is acting.

Right now this manager walks each movement or displacement event and checks the trap on the destination tile. It does this for ordinary moves, for a character shoved to the tile behind it, for the tile behind a log, for the target pushed to the tile right behind it, and for the character's current tile. Each check compares `trap.belongsToNPC` against the moving character's `isNPC` and then tests `trap.traptype` against `TrapType.Caltrops`. When both match, it queues a `StepPhase` named "Caltrop Trap" on the relevant tile. Further down, before queueing "Fire Impact Start", it requires that the unit is not a barricade or cannon and that it is that unit's side's turn. That is written as `Turn.Enemy` with an NPC, or `Turn.Ally` with a non-NPC.

The trouble is only in the names. The caltrops member is probably called `Caltrop` in the enum, and the turn enum's friendly side is `Turn.Player`. I can see other combat files converging on that. Across the codebase, references to the friendly turn are scattered among `Player1`, `Friendly`, `Start`, `CombatManager.Turns.PlayerTurn`, `CombatManager.TurnPhase.Player`, `CombatManager.CombatTurn.Preparation` and `TurnActor.Player`, and they are all being pointed at `Turn.Player`. This file's `Ally` is one more of those, and `Caltrops` is the same kind of mismatch on the trap side. Until both are fixed the build fails here, whatever else compiles.

I could add `Caltrops` and `Ally` as aliases in the enums so this file compiles untouched. That would keep several names for one concept, which is exactly the inconsistency that caused the breakage. It would also invite the next file to pick yet another spelling. So I'm renaming the references in this file to `TrapType.Caltrop` and `Turn.Player` and leaving the enums alone.

Each caltrop check sits next to the net and spike checks, so I need to touch every occurrence. That is six places in total. One of them tests `currentevent.targetchar.isNPC` rather than `mainchar`, and only the enum name changes there; the side comparison stays as it is. The phase name string "Caltrop Trap" is already singular and doesn't change. For fire, the condition keeps its shape: the Enemy turn pairs with NPCs and the Player turn with non-NPCs. That matches how the burning code in the character class now decides between durations 6 and 5, so fire impact and burning duration agree on what "own side acting" means. Mapping `Ally` to `Player` doesn't flip the meaning, because both denote the non-NPC side.

Other files still need a look to confirm nothing else uses the old spellings. I should also check that network code comparing turns to `Friendly` is fully converted. Item-type renames, like `Default` and `Potion` becoming `Barricade`, travel with this work, but they don't touch this file.

To verify, the project must compile first. After that, a test or play check should show that a player unit moving, or being pushed, onto an NPC's caltrop queues "Caltrop Trap" at the right tile. A friendly caltrop should not trigger. The pushed-target case should be covered too, because it keys on the target rather than the main character. For fire, "Fire Impact Start" should be queued for a burning player unit during the Player turn and for an NPC during the Enemy turn. It should not be queued on the other side's turn or for barricades and cannons.